When the demo prints the ocean scene's end state, it reports the crystal ball's rotation, the box cover's scale and the animator's "top" flag. It does not say whether the chest's light is on. Chest behaviour now toggles that light, and a reader of the printout should be able to check it without a debugger.

The summary line after the bubble loop reports three things through FormattableString.Invariant: how far rystal_ball has turned from identity, formatted F1; boxCover's localScale; and the Shuijingqiuanimator "top" bool. The chest's boxLighting object is part of the same opening sequence. The new tests assert that it goes inactive a few seconds after a ram, but the printout never shows its state.

I'll append a fourth field to that same line. It reads boxLighting.activeSelf and prints "on" or "off", which is plainer for readers than a raw True/False. Keeping it on the chest line groups all box state together, so I don't add a separate WriteLine. activeSelf is the right property because the tests assert on it too. The conditional inside the interpolation needs its own parentheses, or the colon would be parsed as a format specifier. I expect nothing else in this file needs to change.